Fetching the to-do task list through the task API returns results paged the server's default way rather than as one full list, so tasks beyond the first page are missing. The request should ask for all tasks in a single page, so the list is complete.

When a to-do task token is present, the code builds a JSON body with a pageBean block holding page 1, a page size of 99999999 and showTotal true, plus empty querys and an isMobile param. It then sends this body with a bearer token. The page-size key is misspelled as "papageSizee", so the server probably ignores it and falls back to its default page size. That would cut the list short with no error.

The fix is to spell the key "pageSize" in the literal and leave the rest of the request string alone. I could build the body from a serialized object, which would catch typos like this. But the rest of the method works with hand-built strings, so a one-key correction keeps the change small. A test should check that the request body carries "pageSize" with the large value. It should also check that more tasks than the default page size all come back.